The calendar start (1 Month_1 2100) and the midnight date turn are tested twice: once in EconomyTests and again, more loosely, in the clock test in StartTests. That duplicates setup and run time. The check should live in one place that covers the whole clock behaviour.

EconomyTests has CalendarStartsIn2100AndAdvancesAtMidnight. It calls NewGame, checks that Ui.DateOut.text reads "1 " + the Month_1 text + " 2100", then runs from 23:59 and expects day 2. The clock test in StartTests already runs 48 hours of frames and counts two date turns. It does not check the starting text, the hour at which the date turns, or the final date. So the economy test is the only place those checks exist, but it mostly repeats work the clock test already does.

I want to fold those checks into ClockPassesEachHourOnceAndTurnsTheDateDaily. It will assert the opening date, assert that HourOut is 0 whenever the date changes, and assert that the date ends at "3 Month_1 2100". After that the economy test is redundant and I can drop it. One detail: the two tests pass different second arguments to GetTextLang, so I should check that both resolve to the same month text.